The ToolKit main window can't be brought up. UpdateLan and other code call status-bar and selection helpers that the form doesn't define, and nothing runs when the form opens. Opening it should:

- load the language list and restore the saved USB/TCP mode, IP addresses and base IDs;
- hook up the SDK and the "ToolKit" service;
- connect straight away.

The status bar should show connected, connecting, closed or not connected. The base settings should be usable only while connected. The base radio buttons also overlap each other under Mono. This matters because the tool has to run and be tested against simulated bases.

Right now UpdateLan calls ShowTssBaseConnect(this.ConnectState), and the form has no such method. Nothing else in the form selects a base, fills the status strip or opens the double-click editors either. There is also no Load handler. The language combo, the keypad info rows, the saved connection settings, the SDK event subscriptions and the service all go unset. I'll write FrmMain_Load and the helpers it and the rest of the form rely on.

The load order matters. I set IsLoading while filling cboLan and toggling rbtConnectTCP/rbtConnectUSB, so change handlers can tell they're running during setup. The mode comes from Properties.Settings.Default.BaseConnectMode, where 2 means TCP and anything else means USB. The IP and ID boxes come from the same settings. Next I attach the label double-click handlers, the timers (tmrDelayCmd gets a 300 ms interval) and the SDK events. Then comes ProService.MyService.OpenService("ToolKit"), guarded against a null return, followed by SetMatchEnabled. Only then do I clear IsLoading and call btnConnect_Click(null, null), so the first connect sees a fully wired form.

For selection I keep one source of truth. GetSelectBaseRadioButton scans DicBaseRadioButton and returns 0 when nothing is checked. GetBaseValShow uses TryGetValue on DicBaseConnectOK with that ID, so an unselected or unconnected base gives null. Every ShowTss* helper but ShowTssBaseConnect then blanks its label on null instead of throwing. ShowTssBaseConnect stores the state and maps it: 1 means connected to the selected base, 2 connecting, 0 closed, and anything else not connected. It colours the label green only for 1 and enables the base setting group boxes only in that state. I prefer this single switch over each caller toggling groups itself. For the editors, ShowEditNum clamps the parsed label value into numEdit's range, because a blank or junk label would otherwise throw on Value. ShowEditTxt widens txtEdit to at least 160. Both refuse through IsNotConnetMsg in ShowEdit when no base is connected.

Two smaller fixes sit nearby. StopMainCmd and the reconnect path pass KingArsSDK.BaseManager.GetKeyPar.None to StartKeypadReadWrite, but the SDK the tool now builds against probably doesn't expose that type. Passing 0 keeps the meaning of "no parameter" without naming it, and I should check that StartKeypadReadWrite accepts an int. Separately, the service request that called StartVote directly should go through Commit with the serialized request. That probably puts it on the same path as the other service commands. What Commit does with it still needs a look.

On Mono, a RadioButton with AutoSize only ever grows. Its default width is wide enough to cover the next base button in the row. Setting a small starting width of 46 before the font change lets AutoSize grow it to fit the text without overlapping its neighbours. Dropping AutoSize and hand-computing widths from the font would be more fragile across languages.

Tests should drive the form through the simulated bases. They should check:

- the window title;
- that an empty ID box connects base 1 and shows "Base 1 connected (USB)";
- that an ID range gives a radio per ID, green only for bases that answered;
- that disconnecting shows "Connection closed." and turns every radio off;
- that junk IDs still fall back to the one base;
- that a TCP connect with two IPs persists mode 2 and the IP list into settings.